This file still takes its cash-register status, document kind and report-language values from Verlog_Lib, using names like RegKasseOff, Unknow and DE. The rest of the application is moving to one shared set of names for the RKSV status, document kinds and report languages. The file should use those shared values so the build resolves consistently and the choice between the plain save and the RKSV save follows the same status meaning as everywhere else. Signed receipts must still be produced in German.

Today the file imports Verlog_Lib. The save branch calls Save() only when the cash register module is activated and RegKasseStatus equals KasseStatus.RegKasseOff. Everything else goes through SaveRksv. In the receipt rebuild, the text block is created with Documents.Unknow and ReportLanguage is set to ReportLanguages.DE. Other parts of the project currently test the same status against several different things: ClsGlobal.ERRORTYPES.REGKASSEN_CLOSED, ClsConfigStatus.NONE, KasseStatus.NotActiv and KasseStatus.Uninitialised. Those places are being unified on Rksv.KasseStatus.RKSV_NOT_ACTIV. Keeping the Verlog_Lib import here risks these names resolving to the old library's types instead of the Calmeto ones, so I drop the import and move to the shared members.

The mapping I use is RegKasseOff to RKSV_NOT_ACTIV, Unknow to Documents.None, and DE to ReportLanguages.Deutsch. The branch still requires the module to be activated, so "module not activated goes to SaveRksv" keeps holding. The comment's "switched off" now means RKSV_NOT_ACTIV, and I should confirm that reading fits. I also need to check that nothing else in this file still relies on a Verlog_Lib type once the import is gone. A test should check that, with the module active, status RKSV_NOT_ACTIV calls Save() and any other status calls SaveRksv. It should also check that the rebuilt receipt still carries the "Beleg" report name and German language.